The attack-effect script has local variable names that mislead readers. In the method that spawns an attack box, the component fetched from the new instance is called 重构脚本 ("refactor script") instead of something that names the attack box. The grab-box method uses the same name. In 特效转阶段, the loop variable that walks the controller's animation clips is called stateInfo, although it holds an AnimationClip and not state info. I want these locals to say what they hold, so the code reads correctly and matches the naming clean-up going on across the project's other scripts. Behaviour must not change.

The class has two spawner methods, one for attack boxes and one for grab boxes. Each instantiates a prefab at the requested position, using the effect base's z. Each then fetches a component, 攻击框 or 抓取框, optionally parents the box when 跟随类型 is "跟随底座", sets its local scale from 攻击框大小, and forwards a long argument list to the component's 初始化. Both methods store that component in a local named 重构脚本. The name says nothing about what the object is. It also means the same word stands for two different types in neighbouring methods.

特效转阶段 loops over 特效动画.runtimeAnimatorController.animationClips. It compares each clip's name to the requested animation and computes a normalized time of 动画帧 / frameRate / length before calling Play on layer 0. The loop variable is named stateInfo, which suggests AnimatorStateInfo. Someone reading the frameRate and length accesses could think they come from a state rather than from the clip asset, and that is the wrong model for how the frame-to-normalized-time conversion works.

My plan is to rename only. The attack-box local becomes 攻击框脚本 and the grab-box local becomes 抓取框脚本, matching the Chinese naming already used for the prefab fields and the instance variables 绑定攻击框 and 绑定抓取框. The loop variable becomes clip, the name Unity's own API uses for AnimationClip. I thought about factoring the two spawners into one shared helper, since they are nearly identical. I'm not doing that: their 初始化 signatures differ a lot, and a structural change would not be a pure clean-up. A purely local rename keeps the risk low.

I have to replace every use inside each method body, including the long 初始化 calls, so nothing still refers to the old name. The new local names must not collide with a field or parameter. 攻击框 and 抓取框 are type names, and 攻击框脚本 and 抓取框脚本 differ from them. I should still check that the class has no member already named 攻击框脚本 or 抓取框脚本, because a shadowing local would compile without warning and make the code confusing. clip must not clash with anything in 特效转阶段's scope either, and among the visible parameters, 动画 and 动画帧, it does not. The integer division concern deserves a glance. 动画帧 is an int, but frameRate is a float, so the division already promotes to float, and the rename does not touch it.

Nothing outside these methods refers to locals, so callers, serialized fields and Animation Event bindings are unaffected. That matters in Unity, where renaming public methods or fields can break inspector or event hookups. I am renaming no public members here. The same naming pass is happening in Character, 秘卷通灵功能 and 战斗通用事件, and this file should read consistently with them.

For verification, a project compile is the main check. A play-mode test could pin the behaviour down. Spawn an attack box and a grab box with "跟随底座" and check the parent, the scale and that 初始化 ran. Then call 特效转阶段 with a known clip and frame and assert that the animator's normalized time equals frame / frameRate / length.